The notice fetch in NetNotice and the third-party login URL list request in the login platform code each use an address hardcoded at the call site. Every other server address lives in the central game config. So these two can't be switched with the rest for a different environment and are easy to miss. I want both read from the game config like the other URLs, with no change in behaviour.

GameConfigInfo already holds most server addresses: download, analysis, help, internal notice, and a per-type dictionary of third-party login URLs. Its constructor fills in defaults, and GameConfigData exposes them through static getters such as GetInternalNoticeUrl that read _currentInfo. Two addresses bypass this. NetNotice keeps its own readonly NoticeUrl literal, and RequestThirdPartLoginUrl passes a literal straight to UnityWebRequest.Get. Whatever lets other configs replace the defaults never reaches these two.

I'll add NoticeUrl and ThirdPartLoginListUrl fields to GameConfigInfo, give them the same literal defaults the call sites use today, and add matching static getters. NetNotice then initialises its field from GetNoticeUrl(), and the login coroutine calls GetThirdPartLoginListUrl(). I'm not reusing the ThirdPartLoginUrl dictionary, because it maps login types to per-type pages, and the list endpoint is a different kind of URL. One thing to check is timing. NetNotice reads the getter in a field initialiser, so _currentInfo must be set up before any NetNotice is constructed. Other config variants that build GameConfigInfo probably need these fields set too. A test should check that with the default config both getters return exactly the old literals, so requests go to the same places as before.